The logic that pulls a transfer's file name out of its dictionary path is duplicated: the transfer's Start method computes it for its status messages and save target, and the transfer display control computes it again for its label. The transfer should expose its file name directly so callers stop re-parsing the path.

Right now Start takes everything after the last '/' in path as a local name. It uses that name in the "Sending …" and "Receiving …" status messages and combines it with folder.FullName to build the save target. The display control does the same substring on transfer.DictionaryPath to fill lblFile.Text. If the naming rule ever changes, for example to a different separator or to handle a trailing slash, the two copies could drift apart and the label would show a different name from the file actually written.

I'll add a read-only FileName property on the transfer that applies the same substring rule, and use it in Start and in the control's setter. A property fits better than a helper method in the control because the path belongs to the transfer. A path with no '/' still yields the whole string, because LastIndexOf returns -1, and that behaviour stays as it is. A test should check that FileName equals the part after the last slash, and that the status text and the saved target use that name.